In the behavior-tree tasks that steer roles, the loop variables and locals have vague names like `arg`, `temp` and `b`. That makes the direction-picking and pathfinding logic harder to follow. Rename them so the code describes itself, and leave behavior unchanged.

In this task, each branch loops over the four `InputDirection` values, forward from 0 to 3 in one branch and backward from 3 to 0 in the other. It casts the index into a local called `arg`. It picks the first direction that `IsContainDirection` does not report and that is not `_roleComponent.currentInputDir`. It calls `AddOrder` with a random sign and breaks. If every direction is ruled out, no order is added. The name `arg` says nothing about what the value is, so I am renaming it to `direction` in both loops.

This is a pure rename. The conditions, the loop bounds, the `RandomHelper.RandomInt(0, 2)` sign choice and the `break` all stay as they are. The sibling task that uses `_inputDirections.Contains` gets the same rename so both read alike. The pathfinding tasks change `temp` to `cell` and `b` to `isStraightAhead`. I need to check that `direction` does not shadow any field or parameter in scope. Because nothing changes in behavior, existing tests should pass untouched. A test could still check that the forward scan picks the lowest allowed direction and the backward scan picks the highest.